The callback code in the 4PX logistics module is hard to read because its names say nothing. Every ThreadProxy callback takes its result as "obj". The authorization callback keeps the returned token parts in "temp". Elsewhere, loop and input variables are named "tt" and "num". When someone reads the authorization flow, it is not clear that "temp" holds the three credential strings, and "obj" hides that it is the thread result. Please give these variables descriptive names so the code is easier to review and maintain. Behaviour, messages and control flow must stay exactly as they are.

Today AuthorizationCallback gets the ThreadProxyCallbackResult as "obj". It first clears the progress bar. If obj.HasError is set, it shows obj.Error.Message and returns. Otherwise it casts obj.Result to string[] into "temp" and continues only when the array is non-null and has exactly three entries. Index 0 becomes AccountId, 1 becomes AccountPassword and 2 becomes Extend1. A duplicate is detected by matching AccountPassword against temp[1]. After a successful save, the account list is reloaded and the current account is re-selected by temp[1]. Nothing about this is wrong functionally. The issue is that "temp" and "obj" force the reader to rely on the comment to know what the array holds.

I'll rename the parameter to "result", which fits what it is, a thread proxy callback result, and reads naturally as result.HasError and result.Result. I'll rename the array to "credentials", because the three strings are the account id, the token stored as AccountPassword, and Extend1. I considered a separate local per index, such as accountId or token. That would change more code than a rename needs and would pull the indexing away from the existing comment that documents the index meanings. Keeping the array and only renaming it keeps the edit mechanical.

Every use of temp has to move: the duplicate check, the object initializer in the edit branch, the FirstOrDefault re-selection in both branches, and the inline LogisticsAccount passed to SaveLogistiAccountClient in the add branch. The renames are local to this method, so nothing outside it depends on them. For consistency I'm doing the same across the module. CallbackMethod, GetLableCallback, GetLogisticsWayCallback and SubmitCallback take "result". The comment in GetLable that says the exception reaches GetLableCallback "as obj.HasError" should now say result.HasError. The order loop variable becomes "orderNumber", and the two declare handlers use "amount" instead of "num". Changing types or conditions is out of scope. That includes the unguarded (bool) cast in SubmitCallback and the existing save-failure behaviour in the edit branch.

The edge cases stay as they are. A null array, or a length other than three, still falls through with no message. Error handling still returns early. The duplicate check still runs before both branches. I need to make sure no stray "temp" or "obj" is left in these methods, because a missed reference would simply fail to compile rather than misbehave.

Since this is a pure rename, the check is a clean build plus a short run of the authorization flow. Authorizing a new account should still save it and show 授权成功！. Re-authorizing an existing token should still show 请勿授权相同账号. An error from GetToken should still surface its message. Any existing tests of these callbacks should pass unchanged.